On the level select screen, nothing checks that pressing a level's edit button takes the player into the editor with that level loaded. A regression could break editing from level select without anyone noticing. The medal-button test should also cover the edit button.

The current test is MedalButtonsShowEachMedalsTimeAndWhetherItIsWon. It starts a fresh game and seeds a Tutorial record through PlayerPrefs. It then checks that the MedalData text reads "Bronze: 1:00.00 (won)" and that ShowMedalData(1) toggles, returning true and then false. It never touches editButton. So nothing confirms that editing from level select switches scenes or hands the right level to the editor. I'm extending this test instead of writing a new one because the game state it builds already has Tutorial on the screen, and that is exactly the level I want to open. The test gets a new name that covers both checks.

The new step clicks "editButton" with the same index-style argument that Game.Click takes elsewhere. I pass 2, assuming it picks the Tutorial entry, but that still needs a look. The test should pin two things: Application.loadedLevelName is "LevelEditorScene", and GameController.levelObj.Name is "Tutorial". Checking the scene name alone would miss the case where the editor opens on the wrong level or an empty one.